The SocialFeed plugin's admin controllers repeat the plugin's system name, "ObneRia.Nop.Plugins.SocialFeed", as a literal string in many places. It appears in authorization attributes, widget activation checks and supported-zone lookups. View names, the "mob_" zone prefix and the customer attribute key are scattered literals too. A typo in any one copy would silently break authorization, widget activation or view resolution, and renaming anything means hunting through every controller. These values should each be defined once and shared by every admin controller, with no change in behaviour.

In the settings controller the plugin system name appears as a raw string in several places. It is passed to `ManagePluginsAdminAuthorize` on the class. The GET action uses it to check whether `ActiveWidgetSystemNames` contains the plugin, so that a stored `EnableSocialFeed` of true still shows as off when the widget is not active. The POST action checks and adds it before saving widget settings with store id 0. `GetSupportedWidgetZonesAsync` also receives it. The same action filters header-menu zones with `StartsWith("mob_")` and returns `View("Settings", model)`. Nothing is wrong with the behaviour. The problem is that the same literal is copied across this controller, the social network, social feed, Twitter and Instagram controllers. A single mistyped copy would compile fine and then fail quietly, for example by never finding the widget in the active list.

My plan is to reference a `Plugin` constants class in an `Infrastructure.Constants` namespace for the system name, the mobile zone prefix and the generic-attribute key. View names go into an `AdminViews` class under `Areas.Admin.Constants`, which the Twitter and Instagram controllers already import. The system name has to be `const` and not static readonly, because `ManagePluginsAdminAuthorize` takes it as an attribute argument, and attribute arguments must be compile-time constants. Keeping plugin-wide identifiers apart from admin view paths also matches how they are used. The system name and attribute key are not admin-specific, while view names are.

The values must stay exactly the same. `Plugin.SystemName` has to equal "ObneRia.Nop.Plugins.SocialFeed", or existing installs lose their entry in `ActiveWidgetSystemNames` and the authorization check stops matching. `MobileHeaderMenuWidgetZonePrefix` must stay "mob_", so the same mobile zones are still dropped from the header-menu list. The Instagram attribute key must stay "Customer.SocialNetworkId", because `Authorize` writes it and `OAuth` later reads it back for the same customer. If the two ends drift apart, the OAuth callback cannot find the network id. View constants need care too. Some old calls used bare names such as "List", "Create" and "Edit", which resolve by controller convention. The Twitter popup used a full `~/Plugins/...` path. I will probably keep `SocialFeedSettingsView` and the others resolving to the same files. Whether they stay bare names or become full paths, each must point at the view it did before.

Apart from the controllers I am editing, other places probably still carry the literal: the plugin descriptor, install helpers, widget components and routes. I still need to look at those. I will check that the `SocialNetworkAdminController`, `SocialFeedAdminController`, Twitter and Instagram controllers all import the new namespace, and that the `OAuth` lookup uses the same constant as `Authorize`.

A test should pin the constant values: the system name string, "mob_", and the attribute key. It should also confirm that the settings GET action returns the expected view name, that it still reports the feed as disabled when the plugin is missing from the active widget list, and that the POST action adds exactly the same system name string as before.